The page header's back button navigates back as soon as it receives focus, so tabbing onto it, or the focus that comes before a click, triggers GoBack. A single press can therefore navigate twice. Back navigation should happen only when the user actually clicks the button.

The header builds a button with id PGBackButton and attaches GoBack to both its onfocus and onclick handlers. The comment explains this as deliberate: tabbing onto the button also navigates. In practice a mouse or touch press focuses the button and then clicks it, so GoBack runs twice. That likely overshoots by one step, or on pages like CreateTeam, where back first clears the search, it skips that step. Keyboard users also get sent away just by moving focus. The fix is to remove the onfocus handler and keep onclick. Keyboard activation with Enter or Space still raises click on a native button, so accessibility does not suffer.

The sequence numbers stay as they are. Sequence 11 is simply no longer used, which is fine for the render tree builder. The CreateTeam test should simulate a real press by focusing the button only if an onfocus handler is still present, then clicking. The test then asserts that one press clears the search and keeps the URI on createteam, and that a second press navigates away.